The overtime-out-of-card request control still identifies its request type with an older, control-specific enum. Sibling request controls (overtime, shift replacement, leave addition/deduction) are moving to the shared request-type definitions in the WF definitions namespace. Until this control does the same, it keys employee lookups, overlap checks, inserts and updates off a different source than the rest of the workflow. The request type it sends to the database should come from the shared definitions, so every form names request types one way. Nothing the user sees should change.

This control uses `(int)FlowType.OvertimeOutOfCard` in six places. It is the filter for `EmployeeManagers.GetPerson` when `EditEmpNo` and `EditGroupEmpNo` are filled. It is the type argument to `Requests.RequestsDailyIsExist` in the overlap check, which also takes `RequestId` so an edited request does not clash with itself. It is passed to `MC.RequestInsert` for single and group inserts, and to `Requests.Update` in edit mode. The action argument in those calls is already `ActionEnum.OverTimeOutOfCard`, so only the request-type integer comes from the outlier enum.

The need is consistency. The other request controls are switching from `Dalnoro.SharedConcepts.WorkflowDefinitions.Action` and `ObjectTypeEnum` to `Dalnoro.SharedConcepts.DalnoroDefinitions.WF.RequestTypeEnum`, with members such as `OverTime`, `ShiftReplacement` and `LeaveAdditionDeduction`. This control should use the same enum's `OverTimeOutOfCard` member. The WF namespace is already imported here, so each call site can use the short name. I replace the type argument in all six calls together. If only some changed, the lookup, the overlap check and the save could disagree about which request type they mean.

The overtime control aliases `Action` to `RequestTypeEnum`. I don't copy that here, because this file never used `Action`, and a plain reference is clearer. I am adding one alias, `WorkflowDefinitions = Dalnoro.SharedConcepts.WorkflowDefinitions`. Probably that keeps any qualified `WorkflowDefinitions` references in the rest of the file resolving without ambiguity now that the shared namespaces sit side by side. I still need to check that it compiles against whatever else the file uses from that namespace.

The main risk is the integer value. All these calls send the cast integer to the database, and the stored procedures or tables behind them compare it to existing rows. If `RequestTypeEnum.OverTimeOutOfCard` has a different value from `FlowType.OvertimeOutOfCard`, several things break. Existing pending requests would stop counting in the overlap check. New requests would be saved under a type the approval flow may not route. `GetPerson` could return a different set of managed employees. I need to confirm the two values are equal, or, if they differ, that the new one is what the database and the rest of the workflow expect. The other controls' migrations carry the same risk and probably want the same check.

Everything else stays as it is. The Persian message appended to `lblErr` when an overlap exists, the `RequestId` passed to the overlap query, and the long argument lists to `RequestInsert` and `Update` are unchanged. The group-insert loop over `MC.SelectEmp` keeps its per-employee behaviour. Once this control no longer uses `FlowType`, I should search the project for other references to it. Depending on what remains, it may be removable later, but that is outside this control.

A test should fix the integer sent for this request type. It should create an out-of-card overtime request and then try a second one over an overlapping date range for the same employee. The second should be rejected, while re-saving the first in edit mode should not clash with itself. It should also check that the employee dropdowns list the same people as before. Finally, a request inserted through this form should appear in the approval queue under the same type as existing requests created before the switch.